The shake effect on phonics objects misbehaves. It should last about 0.4 seconds, but it runs far longer. When it ends, an object inside a moved or offset parent jumps to the wrong place instead of returning to where it started. The shake should be short and leave the object exactly where it was.

The `shaker` coroutine oscillates the object around `startpos`, which the summary says is the local start. Each step it subtracts `Time.deltaTime` from `timer` and then yields a `WaitForSeconds(.1f)`. A frame's delta is tiny compared with the 0.1 s wait, so the countdown barely moves per step, and the shake runs many times longer than the intended roughly 0.4 s. At the end it assigns `startpos` to `transform.position`. That puts a local coordinate into world space, so any object whose parent is not at the origin jumps.

The wait per step is a fixed 0.1 s, so I subtract that same 0.1 from `timer`, and I restore through `transform.localPosition` so it matches the local `startpos`. I'll update the doc comment to say local. I'm not switching to a per-frame loop on `deltaTime`, because the coarse 0.1 s stepping is the intended look. A step can take slightly longer than 0.1 s, which only stretches the total a little. I still need to check that the oscillation assignment also targets `localPosition`. A test should check that a child under an offset parent ends at its original `localPosition`, and that the shake ends after about four steps.